The character select screen doesn't work. The turntable that should show the characters is never set up after the player spawns. While the screen is open, nothing points the camera at it or drives it each frame, so the costumes menu cannot be used. Character select should open properly with the camera framing the turntable. The screens also need a way to hold back game input, and to ask whether a run has ended.

Right now Game starts up by spawning the player with BiPed.SpawnPlayer and then going straight into StartMission. characterTurnTable is only a field here; it used to be added as a bare component in WalkScene and is now built, inactive and then woken, by its own scene builder, so it may or may not exist. Nothing calls into it. So after the player spawns I initialise the turntable, guarded by a null check, before the mission starts. In the per-frame update, while IsInCharacterSelect or characterSelectMenuAmount is still above zero (so the menu's exit easing still frames it), I place MainCamera at the turntable's desiredCameraPosition. I rotate it with LookRotation toward desiredCameraLookat, then call UpdateTurntable. I do this after the easing and UpdateActivity, so the turntable's camera wins over the normal in-game camera that frame.

The turntable code also expects a static Game.BlockInput flag and a HasEndedGame query. A run ends only with the player's death, so HasEndedGame just returns HasPlayerDied rather than keeping a separate state. A test should check that the camera is placed at the turntable's position only while the select menu is open or still fading out. It should also check that a missing turntable leaves startup and the update loop untouched.